The template service tests touch the real ~/.templateengine folder, and they need it absent before each run. Mono reads the user's profile only once, at start-up. The test helper that runs a program in its own mono process should be able to take a temporary home, used as both the profile and the dotnet CLI home. That way the tests can work in isolation and leave the user's real setup untouched. Callers that don't need this should keep their current behaviour.

SampleAddIn.Run starts mono with MONO_PATH built from the reference assemblies and hands back the exit code and output. It has no way to change the child's profile. Mono reads HOME once at start-up, so the test process can't redirect it for itself. A separate process whose environment sets HOME is the clean place to do it. I am adding a home parameter to Run. When it is non-null, it sets both HOME and DOTNET_CLI_HOME, so dotnet CLI's template engine also lands in the temp folder. When it is null, the inherited HOME and DOTNET_CLI_HOME stay as they are.

Because the parameter comes before the out argument, every existing caller has to change. That covers the command-file reader test here, which passes null along with its other arguments, and the unhandled-exception crash test. The template service test gets rewritten to run its program through Run with a temp home. That is probably also why LocationFolder now points at the engine's "packages" folder. A test should pin down that Check and the installed version change across install and uninstall inside that home.